Season.check() is empty right now, so the scene never learns which season it is or whether it is day or night. The scene should start with the season that matches the current calendar month and today's day or night, and should react when either of them changes. If the component is stopped, check() should do nothing.

The check() method is empty today, so listeners never receive an init or change notification. The class already has transType to map a season name to a PartNode.TYPE, an isInNight flag, and a STATE field that includes NONE and STOP. I plan to build check() from these pieces instead of adding new machinery. The season comes from DateTime.Now.Month % 12 / 3, used as an index into winter, spring, summer, autumn. That puts December, January and February in winter, and the modulo makes December wrap to index 0. Day or night comes from isInNight.

In the NONE state I call the onInit handlers. In any other state I fire onChangedSeason or onChangedDayOrNight only when the new value differs from the one stored. After that I store both values and set state to IN_NIGHT or ON_DAY_OR_NIGHT_CHANGE, so a later check() call will not init again. STOP returns at the start. Tests should cover the month-to-season boundaries, the single init on the first call, and that a second call with no change fires no callbacks.